The CAN settings in the view model list baud rates and channels as bare numbers such as 284, 796 and 81 to 88. Nothing in this file ties those numbers to the PCAN-Basic values the J1939 sender actually uses. If the sender's definitions change, or one number here is mistyped, the UI quietly passes the wrong speed or channel to the hardware. I want each choice in the baud-rate and channel lists to be tied directly to the sender's own definitions. The shown names and the default selections (250 kBit/s on USB Bus 1) should stay as they are.

Right now the constructor fills CAN_AvailableBaudRates with fourteen CAN_BaudrateInfo entries. Each has a hand-typed numeric Value, for example 20 for "1 MBit/s", 284 for "250 kBit/s" and 49998 for "95,238 KBit/s". CAN_AvailableChannels holds sixteen CAN_ChannelInfo entries, with 65 to 72 for PCI Bus 1 to 8 and 81 to 88 for USB Bus 1 to 8. The defaults are then picked with First on Value == 284 and Value == 81. The comments explain that the values must fit in a ushort, and that First throws if those entries disappear.

The trouble is that these numbers are PCAN-Basic codes, and the J1939 sender in ElsaBex.DLL2.Senders.CanJ1939 already names them through SenderCanJ1939Baudrate and SenderCanJ1939Channel. Two separate sources of truth can drift apart. A typo in one literal, or a swapped pair, would still compile and still show the right label, but the wrong value would reach the hardware. The code names the meaning; the literal does not.

I will import that namespace and write each Value as a ushort cast of the matching enum member. The baud rates map to BAUD_1M through BAUD_95K and the channels to PCIBUS1–8 and USBBUS1–8. I keep the ushort cast because the Value properties appear to be ushort and the enums may use a different underlying type. The cast also keeps the existing property types and any bindings unchanged. Another option is to build the lists by enumerating the enum values with Enum.GetValues. I am not doing that, because the display names are custom strings, and some enum members may not belong in the UI. The default lookups move to BAUD_250K and USBBUS1 as well, so they cannot fall out of step with the list entries. I also rewrite the comments to describe PCAN-Basic codes instead of raw ranges.

Edge cases remain. If any enum member's underlying value goes above 65535, or is negative, the cast of that constant fails to compile instead of wrapping silently. So the compiler enforces that the enum definitions fit in a ushort, as the old comment required. The order, the labels, and the odd capitalisation in names like "800 KBit/s" stay the same, so the UI looks identical. First still throws if the 250K or USBBUS1 entry is ever removed, and the comment now names those entries by meaning.

Elsewhere, code that reads CAN_SelectedBaudRate.Value or CAN_SelectedChannel.Value probably casts it back to the sender enums. That code should keep working, because the numbers should come out the same provided the enum members really carry the values that were typed here. That needs checking against the enum definitions. The project also needs a reference to the DLL2 assembly. Since the sender is used elsewhere, the reference probably exists, but I should confirm it.

A test should construct the view model and check three things. Every baud-rate and channel Value should round-trip to a defined member of its enum. The defaults should be the "250 kBit/s" and "USB Bus 1" entries. Each label should pair with its intended enum member, such as "500 kBit/s" with BAUD_500K. Because the values now come from the enums, a check against the literal numbers here (284, 81 and so on) would only confirm that the enum definitions match them; it says nothing about the mapping.